The script file that scenes should attach for the official-rank savings screen holds only the `State<GovmentSave>` classes (global, send and idle), not the `GovmentSave` entity itself. Unity can only attach a MonoBehaviour that lives in a file of its own name, so the screen's component is hard to find and attach. The same mismatch affects the build-queue and altar-claim scripts. I want this file to hold the `GovmentSave` entity and the states to live in a companion file. Behaviour must not change: the same ID, the same messages and the same navigation.

Right now this file holds three state classes. `GovmentSave_Global` handles message 100: it decodes a `CMD_GR_GovmentSave` into `GameDatas.tServerUserData.c_gr_govmentsave` and rebuilds navigation according to `delegateType`, for values 0, 2 and 6. `GovmentSave_Send` sends a request only when the client state is `ACCOUNT_WANT_LOGIN`, then drops to `GovmentSave_Idle`. `GovmentSave_Idle` does nothing of its own. The `GovmentSave` entity that these states drive is not in this file. That is backwards for Unity, which ties a MonoBehaviour to the file that carries its name. The build-queue (`AppendBuildSock`) and altar (`Gainm`) scripts have the same layout, so I'm fixing them the same way.

The fix is to swap contents, not to rename files. This file becomes the `GovmentSave : BaseGameEntity` class. The three states go, unchanged, into a new companion file together with the `EasyMotion2D` and `System.Collections.Generic` usings they need. Renaming the files instead would probably break scene or prefab references to the existing script, so that needs checking before choosing. Swapping keeps the file name matched to the component. I don't want to merge everything into one file either, because the other entities keep their states apart and the mismatch would just move.

The entity keeps its current wiring. `Start` builds the `StateMachine`, calls `SetID(116)`, sets the global and idle states, and only then calls `RegisterEntity`, so a telegram can't arrive before the machine exists. After that it hooks `guanZhiPanelDel`, which just closes the screen lock, onto `_guanZhiPanel`. That panel has to be assigned in the inspector or `Start` throws. `HandleMessage` forwards to the FSM. `CmdToServer` sends an empty payload whose main command ID is the entity ID.

`Navigation` and `NavigationBack` both rebuild their arrays first. If `_cmd_gr_GovmentSave` is null they hand off to the send state; otherwise they dismiss and bring in groups and enable `GOVMENTSAVE.SEND`.

Several edge cases stay exactly as they are; this change only moves code and does not fix them.
- `GovmentSaveDelegate` sets `delegateType = 0` only after calling `Navigation`.
- `GovmentSaveRadioDelegate` acts only when the radio becomes checked, and then sets `delegateType = 2`.
- The global state assigns a fresh empty struct to `_cmd_gr_GovmentSave`. The decoded data goes to `GameDatas`, not to that field.
- The send state sends nothing unless the account is in `ACCOUNT_WANT_LOGIN`.

The two init methods keep their different dismiss sets: `GOVMENTSAVE.MAIN` going forward and 4, 5, 54 going back. They also keep using fully qualified `System.Collections.Generic.Dictionary`, so this file needs only `UnityEngine`.

Beyond this file, the new state file has to carry all three state classes. The `AppendBuildSock` and `Gainm` files get the same swap, and the other entity scripts that share this layout probably need the same look. Scenes that used the component should be reopened to confirm the script still binds.

A test should pin down five things:
- The component attaches and registers as entity 116.
- A message-100 telegram reaches `GovmentSave_Global` and updates `c_gr_govmentsave`.
- With no saved data, `Navigation` and `NavigationBack` change to the send state.
- With data present, they dismiss and bring in the expected groups.
- Toggling the radio off leaves `delegateType` untouched.